The AI's gold field resource choice over-allocates. When it has several gold fields, each one is filled from the full set of resources picked from the bank, so the same resources are counted more than once. A field can also get more than it is owed, or never reach its exact total. Separately, choosing a progress card type can loop forever or throw when the preferred type has no card. The AI should split its bank choice correctly across fields and always settle on a card type that is actually available.

In the gold field branch, the AI asks `DevCards.ChooseResourcesFromBank` for `totalResourcesToChoose` resources in one go, then loops over each gold field. For every resource key it sets the amount to `Math.Min(possibleValue, Math.Max(0, value))`. Nothing records what earlier fields already took, so every field draws on the whole pool. Each key is also capped only by the field's own total, not by what the field still needs. The sum can jump past `possibleValue` and the `== possibleValue` check never fires. My plan is to keep a running `usedResources` vector across fields and cap each take at the smaller of the field's remaining need (`possibleValue - chosenResources.Sum`) and what is left of that resource. If the pool falls short, a field may still not reach its total. What happens to its `ChosenResources` then still needs a look.

In `GetProgresscardType`, the non-Dumm path makes a fixed choice, Science in the branch I can see. If that entry is null, the loop repeats the same choice forever. Indexing the dictionary also throws when the key is missing. I'll keep the deterministic pick for the first pass only and fall back to `Rng.Next(0, 3)` on retries. The loop condition will also check `ContainsKey` before the null test.

The sibling AI controller has the same gold field and retry logic and gets the matching fix, apart from the `ContainsKey` check. Tests should cover two gold fields sharing one bank choice, where each field gets exactly its count and the combined total never exceeds the pool. They should also cover a non-Dumm AI whose Science entry is null or missing, where the method returns an available type.